In the leave screens, a failing server call gives the user no feedback. Cancelling a leave while offline or during a server error does nothing visible, and the failure is not caught. It should instead show the "Please check your Internet connection" alert, the same as other leave actions, so users know the cancel did not go through.

Today `CancelLeave` is async void. It awaits `RestService.For<IAPIServices>(BaseURl).CancelLeave(...)` and then calls `GetLeavesListMob()` to reload. Nothing catches a failure. When the call throws, the exception escapes an async void method that no caller can await, so it goes unobserved or crashes, and the user sees nothing. The approve and reject handlers and the staff leave list load are being changed in the same way, so that on an exception they show "Please check your Internet connection". Cancel should match that text exactly, lowercase "connection". The upload-failure path uses a capitalised "Connection" variant, and the two should not be mixed up.

I wrap both the call and the reload in a try/catch and show the alert through `Acr.UserDialogs.UserDialogs.Instance`. I keep the reload inside the try, so a failed cancel does not reload, and the doc comment should say so. Turning the method into an awaited Task would mean changing every caller. That is more churn than this fix needs, so it stays async void. A test should point the base URL at a failing server, tap a leave on `LeaveDashBoard` through `TapCliente`, and wait for that exact alert text. The leave's status should be left unchanged.